When a site adds item discounts back into its prices, generating a complementary invoice fails because its items have a billed quantity of zero. Such invoices should generate normally. The unit price should stay as stored, and the item total should still include the discount.

When AV181DescontoItem is 1, the code adds A6209fnPvrDesctoItem / A1314fnpqtfat into AV182fnpprliq, and then adds the whole discount into AV183fnpprToT. A complementary invoice carries a quantity of zero, so this decimal division throws. The comment even states that the quantity must be non-zero. AV182fnpprliq then becomes AV74xvrUni, probably the unit value written for the item. I will guard only the division, leaving the unit price untouched when the quantity is zero. The total accumulation stays outside the guard so the discount still reaches the item total. Skipping the whole block would drop the discount from the total. Substituting a quantity of 1 would put a made-up amount into the unit price.

Another routine repeats the same division on A1314fnpqtfat, adding into AV23vrunit and then AV32vrttprod. It needs the same guard. For tests, I want a note with destTxVA set to 1 and an item with fnpqtfat 0, fnpprliq 0 and a discount of 2. It should generate with no error and show a zero quantity, a zero unit price and an item total of 12.00. A similar check on the other routine should confirm that its products total still includes the discount.